When informe 6 (the "Listado de Ingresos del mes por unidad de gestión" page) is printed with the earlier 002 layout, only the page header comes out. There is no column heading, no income rows and no unit total, and all business units run together as one group. The 003 layout prints this page properly. 002 should print the same body: one group per business unit, each starting a new page with its own header, then the column headings, the rows from sp_lannevex_6 and the unit's total. Users printing the older revision currently get an empty listing.

In 002's set-up, page 6 gets its page header and then a bare GroupHeaderBand8 and DataBand1. The comment on the group band says 002 holds no key for the group, so every row of the page falls into a single group. DataBand1 is bound to sp_lannevex_6 and sorted, but nothing puts texts on it. The page's component list holds only PageHeaderBand6, GroupHeaderBand8 and DataBand1. There is no HeaderBand4 for the column headings and no GroupFooterBand8 for the total. The rendered page is therefore just the page header line, and the current test for informe 6 expects exactly that.

003 already builds the full body: the group keyed on the business unit, the column header, the detail row and the unit total. Copying that block into 002 would leave two copies that drift apart, and the point is that both layouts print the page the same way. So I am moving the body into a shared InitializeComponent3 that both layouts call. 002 will call it right where its own page-6 band code ends, before the aggregates are initialised. That order matters if the sums refer to texts created there. The summary comment of this file, and of the companion part that mentions InitializeComponent4, should say that page 6's body comes from InitializeComponent3.

Several things have to move with the bands. The code that adds texts to HeaderBand4, DataBand1 and GroupFooterBand8 now sits in 003's own file, and it has to go into the shared method, or 002 gets the bands with nothing in them. The GroupHeaderBand8 BeginRender and EndRender handlers have the same problem. They reset Text147_Sum, clear Text147 and later set its text from Text147_GetValue_End. They live in 003's handler file, so they have to move somewhere both layouts compile, and 002 has to subscribe them next to the other group bands. Without that, the unit total either never resets between units or never gets its final value. Text147_Sum and Text147_GetValue_End also have to be reachable from 002, and I still need to check that they are.

I also need to confirm that DataBand1's data source name and sort survive the move. Today 002 sets sp_lannevex_6 and the uni_negocio, tipo, fecha, numero ordering here. The shared method probably sets the same values, and rows only group correctly if they arrive ordered by business unit. I will check that it does.

On 002's page, the component list has to include HeaderBand4 and GroupFooterBand8 in order: page header, group header, column header, data, group footer. That is the layout the listing pages use elsewhere.

Because each new group value starts a new page, page 6 renders once per unit. The test that lists the page names printed for each informe will see the same name twice, so it should compare distinct names. The line test for informe 6 should then cover the whole run: the page header for unit 51, the "CUENTA | N° COMP. | DESCRIPCION | MONTO | FECHA" heading, the two income rows and "TOTAL UNIDAD DE GESTION 51 | 1.100". After that comes a fresh page header for unit 52 with its single row and a total of 400. That pins down the grouping, the page break, the column order and formats, and the total resetting between units.